Two problems in the iBOLT invoker. First, IBFCreateTypeAndInstnace creates a type and an instance but never hands them back, so callers cannot get either one. Second, the config and flow-context calls read ActiveString, UserString and ErrorMessage back with ToString(), so a component that sets any of them to null makes the call throw after it has otherwise succeeded. Callers should receive the created type and instance. A null string should read back as null instead of failing.

Right now both overloads of IBFCreateTypeAndInstnace take TargetType and TargetInstance as plain value parameters. They assign to the locals and the results are lost, and the doc comment says as much. The fix that fits the existing signature is to make both parameters out, in the path-based overload and in the Assembly-based one, and to pass them through with out in the forwarding call. I also rewrite the summary to match. I don't think a return tuple is worth it, because the method shape is already set up for output parameters. Any other internal callers will have to add out at the call site, which still needs a look. For the strings, Call_Cofig and MethodByName each call ToString() on the reflected property value. That fails with a null reference, and in the flow context it happens outside the try block. Casting to string instead keeps "" as "" and lets null pass through as null. I do the same for ErrorMessage and update the comments that describe the old throwing behaviour.

The tests should pin down three things. Calling IBFCreateTypeAndInstnace through reflection, with by-ref parameter types, should fill the args array with typeof(IBVariables) and an IBVariables instance. Call_Cofig with ActiveString set to null should still return "" and leave ActiveString null. MethodByName with UserString set to null should behave the same way for UserString.